Encrypting the same XML element twice with XmlEncryptor gives byte-identical output, because every element reuses the process-wide key and IV. Each encryption should produce different bytes, and key files that were already written must still decrypt after the change.

Today XmlEncryptor builds both its encryptor and its decryptor from the process-wide key and the process-wide IV. Equal plaintext therefore gives equal ciphertext. I want Encrypt to use a fresh IV for each element and store it in front of the ciphertext after a format byte. Decrypt then has to tell the two layouts apart without any outside hint. An old file is whole 16-byte blocks, while a new one is one format byte, a 16-byte IV and whole blocks. So a length that leaves a remainder of 1 when divided by 16 marks the new layout, and any other length falls back to the process-wide IV.

The ShellTests test should check two things. First, encrypting one XElement twice gives unequal results. Second, a legacy payload still reads back. For that it sets a known key and IV through SetKey and SetIv, encrypts "<key>old</key>" with EncryptCbc under that same IV and no prefix, and expects Decrypt to return "old". The test file needs System.Xml.Linq for XElement.